In `playAnimation`, the local flag called `notDeath` is misleading. It ends up true when a non-death animation is requested while the Entity is dead, which means "skip this animation." The name should say that, so readers don't misread the guard.

Right now `playAnimation` starts `notDeath` as whether `anim` differs from "Death". It then ANDs that with whether an `Entity` component exists and `IsDead()` returns true, and returns early when the flag is true. After that second step the value no longer means "not the death animation". It means "this request must be ignored." The comment beside it even has to explain this. Someone skimming the `if` could easily think it returns early for every non-death animation.

I'll rename the variable to `blocked` and update the comment to use the new name. I'm leaving the logic alone, so the two-step assignment, the repeated `GetComponent<Entity>()` calls and the early return stay as they are. This is purely a readability change with no behavioural effect. Nothing outside the method references a local, so nothing else needs touching. The existing checks still apply: a dead entity asked for "Death" still plays it, and a live entity or one without an `Entity` component still animates.